Searching a byte buffer leftward for a character, with the start position excluded, returns 0 when the start is the last byte. It should find the nearest match before that byte, for example position 2 in "a;b;", starting from 4.

In the leftward search, when the start is excluded, the scan runs from PosRech-1 toward index 1. A bounds check resets PosRech to 0 whenever PosRech >= D1. D1 is probably the buffer length, so starting exactly at the last byte counts as out of range, and the search ends with 0. It never looks at the bytes before it. Only a start beyond D1 has no valid position to exclude and go left from.

The fix is to make that comparison strict, so only PosRech > D1 gives 0. I will not move the decrement or reshape the loop, because the off-by-one is in the bound alone. The included-start path should not be touched. A test on "a;b;" should pin three cases. Starting at 4 with the start included returns 4. Starting at 4 with it excluded returns 2. Starting at 5 with it excluded still returns 0.